The unauthorized login attempt report, on screen and in its CSV/Excel exports, shows the actual text each failed attempt typed as a password. Administrators should see a fixed mask in that column instead. Export file names should also not collide.

Both query branches in UnAuthorizedLoginAttempt, the one filtered by @Login and the one for all users, select the stored Password column straight into the [Password] output. The grid and the exports render whatever comes back, so the typed text ends up everywhere. I can return a literal '********' as [Password] in the SQL itself. That keeps the column header, the column order and the export layout as they are, and no downstream code touches the real value. Dropping the column would change the report shape. Masking in the grid binding would still let the raw text reach the exports. The export name built from yyyyMMMddhhmmss can repeat within the same second, so I'll append an underscore and Guid.NewGuid() "N" to keep each file distinct.

The test in Part100cTests must now expect ******** in both the HTML row and the CSV. Its old out-of-range check looked for the earlier attempt's password, which is now masked, so it should check that the earlier row's IP, 10.0.0.6, is absent instead.